The shared PrineVo framework has renamed its Adaline-prefixed types: the voucher base form, the lookup combo box, the numeric box and the guide drawer. PrineVo.Views also has to be imported with a static using now. This broken-glass voucher form (Phiếu vỡ kính) still refers to the old names, so it no longer builds, and neither does the project that contains it. Other voucher forms are moving to the new names too. This form needs to compile and behave as before: the same fields, lookups, footer totals, guide drawer and print template.

This form derives from AdalineChungTu, the shared voucher base. Its header and bottom fields are declared as properties with FieldTLeft, FieldBLeft and FieldBRightReadOnly attributes. The lookup-backed fields cboCongDoanVo, cboMaNVPhatHien and cboMaNVLap are typed AdalineComboBox. The footer totals txtTongM2 and txtTongTam are AdalineNumber, declared with FieldFooter and a red ValueColor. In the hand-written InitializeComponent, the guide drawer drwHuongDan is an AdalineHuongDanDrawer, created next to btnHuongDan. The file also has a plain using for PrineVo.Views.

What has to change is driven from outside the form. The framework now exposes these types under the Sydara prefix. The receipt, purchase order and stock-issue forms are being updated the same way: SydaraChungTu as the base, SydaraComboBox and SydaraNumber for properties and fields. PrineVo.Views now comes in through a static using, so it is probably a type rather than a namespace. I still need to check which of its members this form uses unqualified, to be sure that import keeps resolving everything. Not every Adaline name is going away. One of the other forms keeps a using for AdaptiveUI... no, for AdalineUI.Controls. So I will rename only the PrineVo types that the framework actually renamed, not every occurrence of the word.

The code suggests a shortcut: keep the old names through using aliases, pointing AdalineComboBox and the others at the new types, and leave the rest of the file alone. I won't do that. It hides the rename, and this form would read differently from its siblings, which use the new names directly. The next person grepping for SydaraComboBox would also miss these fields. A straight rename at each reference is small, mechanical and matches the rest of the module.

The identifiers that drive runtime behaviour stay the same. That covers the property names, the attribute arguments ("CongDoanVo", "MaNVPhatHien", "MaNVLap", "TongM2", "TongTam"), the lookup handler types, the Width, Order and ValueColor settings, and the MenuForm keys and MauIn. If the framework discovers fields by reflecting over attributed properties and checking their types, it has to recognise the renamed types. I assume the rename on its side is consistent, but I should confirm that the attribute scanner and any type checks look for the new names. The TextEditor and DateTimeEditor fields keep their types. The InitializeComponent wiring of tabPageInfo, flpQuet and gFooter stays as it is. Only the drawer's declaration and its construction change type.

Beyond the declarations, I need to search the rest of this file for anything else that uses the renamed types. That includes casts, static helpers in the style of SetFormatThanhTien on the numeric type, and overrides whose signatures mention the base class. The parts between the controls block and InitializeComponent may contain such references. Anything still named Adaline that belongs to PrineVo will break the build, so the compiler is the first check. The other forms that derive from the base are being handled alongside this one.

For verification, the whole project should build with no leftover references to the old PrineVo type names. Then I should open the form and check each behaviour. Công đoạn vỡ and người phát hiện should still populate from their lookups. The two footer totals should still show in red and update as broken pieces are scanned. The guide button should still open the drawer docked to the tab. Printing should still use the S06F_PhieuVoKinh template. A save-and-reload round trip would show that the field-to-column binding by name still works through the renamed base.